The pensionado database context in the CL data layer must use the shared FendaNo model classes for pensioners, employees, garnishments (embargos), periodic novelties and pension-link novelties. Today those entity names either bind to the old EvbeLio types or are ambiguous. The project should build cleanly and map the right types.

This context file imports EvbeLio.FM.Modelo and the Entity Framework namespaces, so unqualified names such as Pensionado_MPP, Empleado_MPP, Embargo_MFM, NovPeriodica_MFM, EmbargoAplica_MFM and NovedadVinculacionPension_MFM resolve to the older EvbeLio types, or become ambiguous once the FendaNo assemblies are referenced. Importing FendaNo.Modelo.FM or FendaNo.Modelo.Pensionado as whole namespaces would collide with names that still have to come from EvbeLio.FM.Modelo, such as InformacionBancaria_MPP, which SeleccionarInfoBancariaLista now takes from there. So I give each moved entity a file-level alias to its exact FendaNo type. Empleado_MPP needs particular care. This context should use the Pensionado one, while the other contexts alias it to FendaNo.Modelo.Particular.FM.Empleado_MPP, and per-file aliases let each context choose its own.

SeleccionarPensionado then has to return FendaNo.Modelo.Pensionado.Pensionado_MPP so it matches the set it reads from, and stale dataset and table-adapter usings elsewhere need clearing. Two types with the same simple name in one EF6 model probably cause mapping errors, so a test should build the context's model and confirm that a lookup by NUMVINCULACION returns the FendaNo type.